The memo-option parsing code that turns option names like MEMO_READ_ONLY into flag bits uses opaque temporaries named I_2, I_2_source and I_2_char. This makes the string-to-code dispatch hard to follow and maintain. Rename them to descriptive names so the intent is obvious, with no change in behavior.

Right now, when AX_subopt is not numeric, the code copies it into I_2_source and takes its first character (via the appended '\0') into I_2_char. If that character is 'M', it compares the full string against the five MEMO_* names and sets I_2 to 0 through 4. It then switches on I_2 to OR the matching bit into AX_result, so case 0 adds 2. Unknown names leave I_2 at -1. The logic is sound. The only trouble is that the names say nothing, and a reader has to trace them to see they hold an option code, the option text and its first character.

I plan to rename them to opt_code, opt and opt_ch, and to update the switch to match. I'm keeping the first-character prefilter and the switch layout as they are. Restructuring them, for example into a lookup table, would mean touching the case bodies and would carry risk for a change that is purely about readability. Empty strings still get '\0' as their first character and fall through to -1. These names are local to this block, so nothing else needs to change. Existing tests should pass as they are, and a quick check that each MEMO_* name still sets the same bit is enough.